Three test classes (FeaturesTests, BusinessUserDetectionTests, RegeditTests) each copy the same code that gives a test its own throwaway registry path under HKCU and deletes it afterwards. Any fix or change to that cleanup must be made three times. Each class should get this behaviour from a single shared place.

Right now FeaturesTests makes its own `_path` under `Software\CommonTests\` with a fresh Guid. It implements IDisposable so it can call `Registry.CurrentUser.DeleteSubKeyTree(_path, false)`, and it pulls in Microsoft.Win32 only to do that. BusinessUserDetectionTests and RegeditTests hold the exact same field and Dispose. xUnit creates a new class instance for every test and disposes it afterwards, so a field set at construction plus Dispose already gives each test its own key. I can move that field and Dispose into an abstract base class, which the test classes then inherit. Composition or a fixture would not work here: a class fixture is shared across the tests in a class and would lose the per-test isolation.

In FeaturesTests, `Installed` and `MissingInstallationDateIsANewInstallation` switch to the inherited `RegistryPath`. The `using Microsoft.Win32` goes, since nothing else in the file needs it. I still need to check that the rest of the file has no other reference to `_path`. The throwOnMissing flag stays false, so a test that never writes anything still cleans up without error. Behaviour should not change at all, so the existing tests, including the missing-installation-date case, are the check.